Several local variables in the directory manager's sync code have names that are misleading or meaningless. Examples are `virtualDirectories2`, `guiResult` for a plain return list, and `ignoreFileSyc` for the ignore definition set. Similar vague names such as `gg`, `refactoring`, `rootFolder` (for directory metadata) and `databasePaths` appear in the request handlers that share this code. The names make the sync logic harder to read and review, and some of them suggest the wrong thing. Rename them so each one says what it holds. Behaviour must not change in any way.

In the directory manager, the part that gathers directories to sync fetches virtual subdirectories with `FindVirtual` and appends them to `dirsToSync`, but the variable is called `virtualDirectories2`. The "2" carries no meaning. `GetDirectoriesToSync` and `GetFilesToSync` each build their return value in a variable named `guiResult`, which suggests it is shaped for the GUI. It is not: it is simply the list the method returns. `GetFilesToSync` also fetches `IIgnoreDefinitionSet` into `ignoreFileSyc`, which looks like a typo and names neither the type nor its role. That name is used twice, once for real files found in the directory and once for virtual files from `CyleVelFileRepository.FindVirtual`.

The problem is purely about readability. Anyone reading the sync path has to work out from context what each of these holds. So I give each variable the name of what it holds: `virtualSubdirectories`, `result` and `ignoreDefinitionSet`. I considered deeper changes, such as extracting the shared "check ignore pattern, then add or record" logic used for real and virtual files. I'm not doing that here, because it would mix behaviour-affecting restructuring into a change that should be trivially reviewable as "no behaviour change". Method signatures stay exactly as they are. That includes the parameter names `ignoredDirectoriesOut` and `ignoredFileOut` on `GetDirectoriesToSync` and the `out ignoredFiles` parameter on `GetFilesToSync`, so callers are unaffected.

The edge cases are scoping collisions. `result` must not clash with any other local in either method. In `GetFilesToSync` there are other locals such as `ignorePattern`, `newFile` and `innerCachedFile`, so I need to make sure nothing else there is already named `result`. Every use of `guiResult` must be updated: the declaration, the adds inside the file loop and the virtual-file loop, and the final return. A missed one would simply fail to compile, so the compiler acts as a safety net here.

Callers of these methods get the same treatment. In the request that builds `SyncFolders`, the lists passed into `GetDirectoriesToSync` are called `databasePaths` and `databaseTransferredObjects`, but they are really the ignored directory and file patterns. They become `ignoredDirectories` and `ignoredFiles`. In the sharing-removal request, a metadata lookup is called `rootFolder`, so I rename it `directoryMetaData`. A folder browser dialog is called `gg`, so it becomes `folderBrowserDialog`. Two loops over `FindForDirectory` results use `refactoring` as a name, which says nothing, so they become `directoriesToDelete` and `directory`. In the root-path-change handler, `folderMappingsToUpdateIds` actually collects old directory names, so it becomes `oldDirectoryNames`. In the checksum locking code, `file` holds a directory and `dir` holds the root folder, so I swap in `directory` and `rootFolder`.

No new test is needed for the behaviour, because nothing observable changes. What existing tests should confirm is that `GetFilesToSync` still returns non-ignored real and virtual files and still populates `ignoredFiles` for ignored ones. `GetDirectoriesToSync` should still fill the caller's ignore lists and include virtual subdirectories. A clean build plus the existing sync tests passing is the right check.